The article helper for Sage 100C V5 (Gecomaes) is set up for the wrong Sage application type, unlike the other commercial-management helpers. Rejecting a packaging for a serialised article also fails with a formatting error instead of the intended message. Both should behave consistently and clearly.

Today the ArticleHelper constructor fills _typeApplicationSageCollection with TypeApplicationSage.ComFichesAdherens. The other commercial-management helpers I am touching in this pass (stock, document, family discount, later-version articles) list assorted values, with stock and family discount both on SAGE_100C, and all move to TypeApplicationSage.GestionCommerciale. The accounting helpers move to Comptabilite. Comments in sibling helpers say this collection decides which application's users are looked up when creator names are resolved. So articles probably resolve against the wrong application and get empty or wrong names. I am keeping the single-entry list shape and only fixing the value.

The conditionnement check calls string.Format with placeholders {0} and {1} but passes only TypeSuiviStock.Serialise. The call throws a FormatException before the ArgumentException is ever built. I am passing TypeSuiviStock.SaisieQuantiteMultiple as the second argument so the message is complete. I am leaving the odd condition itself alone. A test should check that a serialised article with a conditionnement raises an ArgumentException naming both tracking types. It should also check that creator names resolve for GestionCommerciale users.